Timestamps for cooldowns and daily resets are produced by several different conversion helpers, so some stored values are written one way and read another. Every save-time timestamp, including the shop's free-car ad cooldown, should come from one shared conversion so elapsed-time checks compare like with like.

In ShopItem, VideoTimeChange subtracts PlayerData.VideoFreeCarGetTS from Util.DateTime2TimeStamp(DateTime.Now) and treats anything under 180 as still cooling down. The ad request path writes that same field with the same Util call before the ad result is known. Elsewhere, sign-in writes lastDailySignTS through Util.Tick2TimeStamp while other code reads it back through Util.TimeStamp2DateTime. Having several helpers makes it easy for a writer and a reader to disagree on units. I want every site to go through TimeTool.DateTimeToTimestamp, plus TimeTool.TimestampToDateTime where a date is read back, rather than patching one pair of Util helpers.

In this file both the read and the write must switch together, or the 180 comparison mixes sources. I still need to check that TimeTool's unit matches what the 180 threshold assumes. I also need to check how values already saved under the old helper behave. The comment that cites Util.DateTime2TimeStamp's units goes stale and should be reworded. A test should pin down two things: right after the ad request, the cooldown branch is taken, and once 180 units have passed it is not.